Several popup behaviours go untested, and some probably misbehave. A popup that has already been answered may still react to a second button press and fire its callback again. While one popup is open, a later request for the gem-continue popup should wait like the other kinds do. Instruction notifications should lock input while they show and release it when they hide. A popup with a title should replace an open loading spinner and keep input locked. The end screen's large collider should be hidden when the screen appears and come back about a second later. Each of these should hold and be checked.

The popup tests already cover pressing a button once, queuing the generic two-button, confirmation and registration popups behind the current one, and the timing of the instruction notification. They don't check what follows. After a press I assert that the callback list holds one entry and that input is unlocked, but nothing presses again. A stale press on button 0 of a closed popup could still reach its handler. So I press again on the same popup and expect the pressed list to still hold only 1.

For queuing, the gem-continue popup is requested through ShowGenericPopup by name, not through the typed helpers. That makes it the path most likely to skip the "one popup at a time" rule. I add it to the batch shown while the first popup is up and keep asserting that manager.currentPopup is still that first popup. The instruction notification raises a similar question. The test checks HasTimedPopup and the notice's active state, but not Locked. A notice that covers the screen should block input while visible, and the lock must drop when it hides at around 1.1 to 1.35 seconds. Otherwise the game stays frozen.

The loading popup tests cover it hiding on its own or giving way to a connection error. They don't cover a normal titled popup arriving while it spins. I expect the loading object to go inactive and Locked to stay true. Locked must stay true because the new popup still needs an answer, so releasing the loading lock must not release input entirely. Whether the production side releases its lock this way still needs a look.

For the end screen, I build it on an inactive holder and assign bigCollider and alden before activating. That way the enable-time logic runs with its references set, and the test doesn't depend on a prefab. The collider must be off right after enabling and on after a bit more than a second of host time. That pins the delay without fixing it to the frame. The queue and lock handling in the popup manager probably need changes to make these pass, and those need checking against each case above.